The RTF helper class Converter is now grouped under the WindowsControlLibrary.Misc namespace and no longer sits at the library's top level. The import code that builds routings still calls the old path, so it no longer compiles. It needs to be fixed so the build passes again.

When a routing is imported, the factory sets tech.BeschreibungRTF by passing techRow.Bemerkung through WindowsControlLibrary.Converter.ConvertToRtfIfNot. The Converter class has moved into WindowsControlLibrary.Misc, so that fully qualified name no longer resolves. The same break runs through the other modules that call VorschauText, ConvertTextToRtf, IsRichText, ConvertRtfToText or EmptyRtf, and each of them needs the same fix.

This call is already fully qualified, so I keep that style and insert Misc into the path. Adding a using directive here would be a bigger edit to this file for no benefit. Only the name of the call changes. The method, its argument and the order of Save and adding operations all stay the same, so the conversion behaves exactly as before. A successful build is the main check. Beyond that, importing a routing whose remark is plain text should still store that remark as RTF.